The test host leaves out parts of the scene that the game itself always provides: the player's item holders and the ship's middle node. It also never steps coroutines during a frame. Each test file has to patch these in by hand, and any test that forgets gets a broken scene. The host should give every test a complete scene and real frames.

Right now J16NativeCarryTests' Start creates LocalItemHolder under the gameplay camera and ServerItemHolder under the player after BuildScene. Its Run helper calls MonoBehaviour.StepCoroutines after each host.Frame so the grab animation moves forward. J19StorageTests separately sets up Round.middleOfShipNode under elevatorTransform. These are not things a test should vary. They are part of the player prefab and the ship, and coroutine stepping is part of a real frame. Leaving them per test causes duplication and makes a test fail quietly when it forgets one.

So GameHost should build the item holders next to the camera and animator, under the camera and the body, and it should create the middle-of-ship node under the ship. Frame should step coroutines after PreLateUpdate and before canvases. With that in place, Run reduces to plain frames and the test-side setup goes away. I should check that no test relies on coroutines being stepped twice per frame or on those holders being missing. The carry and storage tests should still pass without their local setup.